The packet parsing helpers in DataUtils create a throwaway ByteBuffer and then immediately replace it with one built from the incoming data. That wasted buffer is created on every parse. Parsing should create only the buffer it actually reads from, with the same results.

Both the method that fills a Pack and Rsp declare a ByteBuffer through the parameterless ByteBuffer.Allocate(), then overwrite the variable on the next line with ByteBuffer.Allocate(data). The first buffer is never read. It just adds an allocation, and probably GC pressure, on every packet parsed. All the reads that follow (ReadInt for Length, ReadLong for SequenceId, and the rest) use the second buffer, so dropping the first one does not change behaviour, provided the parameterless Allocate has no side effects. That is worth a quick look in ByteBuffer, for example in case it touches a pool or shared state.

I'll declare the variable directly from Allocate(data) in both places and leave the reads as they are. No callers need to change. A test should pin down round-trip parsing: given a byte array with known Length and SequenceId, both helpers return a packet whose fields match, exactly as before.